A measured value that exists but has no measurement range attached, for example one read from a buffer with a null range, fails when its customized text is requested. It should show the "---" placeholder instead, the same way a missing value is shown. Display code must not break on such values.

In GetCustomizeValue, when Exists is true, the code builds the text from Format(Value) plus the seven-segment conversion of range.Unit. It never checks range, so a value that exists but has no range probably throws a NullReferenceException there. MeasuredValueClass.CreateFromBuffer accepts null for its last two arguments, so such values can be produced. I extend the condition to Exists && range != null. That sends the rangeless case into the existing non-exists branch, which I expect yields the "---" placeholder. I prefer this over making up a default unit or a bare number: without a range the unit is unknown, and dashes make that clear. Other code that reads range on a measured value may have the same problem and still needs a look.

The test builds a value from a small byte buffer with null for both trailing arguments. It asserts that Exists is true, so the test really covers the existing-but-no-range case and not the plain missing-value branch. It then asserts that GetCustomizeValue returns exactly "---".